The Angel Eye tests now need to move the game's clock forward to finish a cleansing, just as the mine tests do to claim a mine's reward. That clock-shifting helper lives privately in the mine tests, so it can't be reused. Make "do this with the clock some minutes ahead, then set it back" available to every game test, and have the mine tests use the shared version.

Right now MineTests has a private RunLater(minutes, routine). It reads the server time from TeldatiaModuleManager.timeModule and sets it forward by minutes * 60000 ms. It then runs the coroutine through Run, and in a finally block sets the clock back by the same amount. The new AngelEye cleansing test needs exactly this, so it can wait out ANGEL_EYE_PURIFY_TIME before CleansingFinish. Copying the method would leave two versions that could drift apart. The right home is GameSession, which both test classes already hold as `game`.

I am making the shared Later take a plain Action instead of an IEnumerator. Coroutine execution belongs to each test class's Run, and callers can write `() => Run(...)`. The finally-based restore has to stay, so a failing assertion or exception inside the action cannot leave the clock shifted for later tests in the same collection. This matters because AngelEyeTests moves to the "Battle" collection and shares a session there. Once Later exists, I remove MineTests' RunLater and change its two calls to game.Later. The existing mine assertions should still pass unchanged: the reward is paid once after the time is up, a second claim pays nothing, and an unknown mine is refused.